The box extrusion code says NewExtrusion's first argument makes the profile plane the sketch midplane, so the box is centred on the sketch plane. That is wrong and misleads anyone reasoning about the geometry. The comment and flag name should state what the argument actually controls.

Here the flag passed first to NewExtrusion is named blProfilePlaneIsSketchMidplane. Its comment says true centres the extrusion on the sketch plane instead of starting from it. That argument actually picks solid versus void, and true gives a solid. The geometry is right, since passing true is what we want, but the name and comment teach a wrong model. Someone adjusting the box position later could "compensate" for a centring that never happens. I'm fixing the explanation, not the call. The flag becomes isSolid with a one-line comment saying true makes a solid, and the value and arguments stay exactly as they are.

The sibling family-type generators pass the same flag under unclear names: solidOk, op and direction. I'm renaming all of them to isSolid so every file reads alike and none suggests a meaning the parameter lacks. Behaviour should be identical. A test should check that the created extrusion is a solid and that its height still matches the converted 4000 mm / 157.4803 in value.